The multi-launch toggle for an app or desktop does not show the choice the user saved. After reconnecting, it falls back to the entitlement's own default even though the server preferences still hold the user's per-farm setting. The toggle should reflect the saved preference.

Today the IsMultiLaunchEnabled getter returns only Entitlement.IsMultiLaunchMode. The setter writes both that flag and the farm preference through SetMultiSessionEnabled, but nothing reads the preference back. On a fresh session the entitlement probably comes from the broker with its default mode, so the UI ignores what the user picked before. I'll make the getter ask server.ServerPreference.GetFarm(Entitlement.OriginId) for GetMultiSessionEnabled(Entitlement.Id). It falls back to IsMultiLaunchMode when there is no farm entry or no stored value. That presumes GetMultiSessionEnabled returns a nullable bool, which still needs a check. Reading the preference in the getter is simpler than copying it into the entitlement at load time, and it keeps one source of truth.

The setter's change guard also has to compare against IsMultiLaunchEnabled, not the raw entitlement flag. Otherwise a value stored in the preference but differing from the entitlement default could be skipped or mis-detected. The IsMultiLaunchChangeAllowed check stays as it is. Tests should cover three cases. A stored preference overrides the entitlement default. A missing farm or value falls back to the entitlement. Setting the toggle updates both places.